The stop-payment test calls SavedRequest(cheque) twice, once to check AccountId and once to check KioskId. Each call repeats the lookup of the saved request. Both assertions should check the same single lookup, so the test reads clearly and does no more work than it needs.

Right now the test submits a stop request through browser.Click with a new cheque number. It then asserts on SavedRequest(cheque).Element("AccountId") and again on SavedRequest(cheque).Element("KioskId"). Because the call is made twice, whatever SavedRequest does to find the stored request runs twice. If it reads from persistent storage, the two assertions could in principle look at different reads. I want one local, saved, and both checks against its elements. The expected values "102" and "11" stay the same, so behaviour does not change.

The same duplicated lookup shows up in Browser.SelectAccount, where Names("uxselectrdo") is called three times. I'll pull that into one local as well, so removing the radios and picking the selected row use the same list. No new test is needed, since this one still pins the account and kiosk recorded for the cheque. It should simply pass unchanged.